The job tests start the app through an activity type that every test has to pass in. Nothing lets a test reopen the app on the data it already saved, and nothing lets it tap an item by its visible text. I want tests to start the app the way the Host does, restart it as after closing it, and tap items by text. Then tests read as user steps and can check that state persists.

Today AppFixture.Start takes a Type, points JALRAREN_DATA at a fresh temp directory and calls Device.Start with whatever activity it is given. The fixture has no way to start again without making a new data directory. Taps have to go through Device.Do with a number the test works out itself. The app always starts through jalraren.Droid.MainActivity, so the parameter only repeats the same thing in every test. I fix MainActivity inside Start and add Restart, which calls Device.Start again but leaves JALRAREN_DATA alone, so saved data carries over. I also add Tap(text). It asks Device.Find for the first numbered line holding the text. It asserts the number is above zero and puts the current Device.Text in the failure message, so a missed tap fails clearly instead of sending "tap 0". Then it sends "tap n" and returns the new screen.

The test classes need to share one fixture instance, so I declare an "app" collection whose ICollectionFixture is AppFixture. The new StartTests class uses it. Its test should pin down that a fresh Start lands on the (NewItemsPage) screen showing "Live scores", and that "menu" opens the (MenuPage) with "Our commentators". Restart probably still needs its own test showing that data survives.